The transmission clock period register for the APT GSM UT-1 device accepts writes from Interval_10Minutes through Dynamic, which no longer matches the device's period encoding. Writes should accept exactly the supported period values, 0x00 through 0x0F (hourly up to last day of month), and reject anything else.

Today ValidateOnEncode passes Interval_10Minutes and Dynamic as the bounds to ValidationUtils.ThrowIfIsOutOfRange, so the allowed range is pinned to two enum members that belong to the old interval model. The TransmissionClockPeriod enum is being reworked so its members map directly to the device's period codes. That makes the valid write range 0x00 (Period1Hour) through 0x0F (PeriodLastDayOfMonth). The old member names probably go away entirely, so the bounds and the doc comment have to be updated together. I keep the existing range check and change only the endpoints rather than listing allowed values one by one. That relies on the enum values between those two members being contiguous, which I need to confirm in the enum definition.

The decode path and any callers or tests that still use the old member names need a look. Tests should show that Period1Hour and PeriodLastDayOfMonth encode without throwing, and that a value just past 0x0F, cast to the enum, is rejected.